The line-by-line validation loops in DeploymentPathValidator call the trimmed line `t`, which makes the path and mapping checks harder to read and review. Please rename that variable to something descriptive in both loops, with no change in behaviour or returned line numbers.

Two loops in DeploymentPathValidator split the input with ReplaceLineEndings and then Environment.NewLine. Each one trims every line into a local named `t`, skips lines that come out empty, and returns the 1-based line number of the first bad line. The first loop uses IsSafeRelativePath to decide what is bad. The second splits on "=>" into at most two trimmed parts and flags any line that does not yield exactly two. The single-letter name does not say what the value holds, so a reader has to look back up the loop to learn that it is the trimmed line.

I am renaming it to `line` in both loops. The name is accurate, it does not clash with `lines`, and it reads naturally in `line.Length` and `line.Split`. The change is a pure rename: the trimming, the empty-line skip, the `i + 1` return and the split arguments all stay as they are. The existing tests for failing line numbers should keep passing unchanged, and no new test is needed.